The pack background view in the shopping cart module leaks resources and misbehaves over long sessions. Each time the cart dialog is opened and closed, the cart-changed handler is subscribed again, so it fires several times per change. The view never unsubscribes when it is disposed. Switching pages leaves old pack controls undisposed, and the cart and payment forms are never released. Separately, picking a hidden group from the "more" menu only steps to the next page of titles instead of the page holding that group. All of this should behave correctly.

Right now, after `_frmShoppingCartAndOrder.ShowDialog()` returns, the view hides itself and subscribes `FrmMain_ShoppingCarGoodsChangedEvent` to the main controller's `ShoppingCartGoodsChangedEvent`. It does this every time, with no matching removal, so handlers pile up. Because the controller comes from `GetMainController()` and probably lives longer than this control, it also keeps the control alive after disposal. The dialog and `frmPayInfo` are never disposed either. A modal form closed after ShowDialog is not disposed automatically, so each round leaks a form. I will remove the handler before adding it, which makes the subscription idempotent, and I will dispose both forms once the dialog returns. In the constructor I will also hook the `Disposed` event to unsubscribe the handler. Removing a handler that was never added is harmless, so that cleanup is always safe to run.

When the selection page changes, `flpMain.Controls.Clear()` only detaches the children and does not dispose them, so their handles and any handlers they hold stay around. I will dispose each old control first. I iterate over a copied list because disposing a control removes it from the collection. I am leaving `flpPackTitle.Controls.Clear()` alone because the `_obList` pages are reused and must not be disposed.

In the menu click handler, `moreNo++` just steps through the pages and wraps around, so the clicked group may still not be visible afterwards. The tag appears to be the group index, with four titles per page, so `Convert.ToInt32(ts.Tag) / 4` gives the right page. The existing `moreNo < _obList.Count` check still guards against out-of-range values. The tag needs to be a numeric string, which I should confirm where the menu items are built.

A test should open and close the cart dialog several times and check that the handler runs exactly once per cart change. It should also select, for example, group index 5 and check that page 1 is shown.